The tests for the rule-set reports only check that task IDs line up. For SP_REPORT_RULESET, DATE_REPORT and DATE_REPORT_EDDR, nothing checks the date columns each rule stage should produce, such as "IFR(PLANNED)", "IFR(FORECAST)" and "IFR(ACTUAL)". Nothing checks which revision's dates are used when a task has several. Tasks without a rule set are not covered, and neither is calling SP_REPORT_RULESET twice on the same connection, even though it writes to the global ##TEMPRULE table. The tests should cover all of these so that a regression in the stage dates, the revision choice, the handling of tasks without rules, or reruns is caught.

Today the SP_REPORT_RULESET test inserts WBS 10 with task 111 and an unrelated task 300. It calls the procedure for N'10', joins ##TEMPRULE back to WBS_DETAILS, and only asserts a single table and that TASK_ID1 is 111 for one row and null for the other. The DATE_REPORT test checks TASK_IDW, TRANS_REF_NO and "Start(PLANNED)" for a single task. The DATE_REPORT_EDDR test inserts two ORDER_RULE rows and a WBS_TASK_RULE_SET link, then checks only task/rule pairs. None of them has a WBS_TASK_RULES row, so the pivoted stage date columns these reports exist for are never exercised.

I want a single seeding helper so the three tests describe the same rule data. It will create rule set 4 on order 1 with stages IFR (rule 41, SL_NO 1) and IFC (rule 42, SL_NO 2), plus ORDER_RULE_DTLS rows for attribute 2 (REVIEW, APPROVAL). I add these because the procedures probably read them; that still needs a look. It links task 111 to the set, moves the task to TASK_REVNO 1, and adds two IFR rows to WBS_TASK_RULES. Both are forecast for 2026-02-01. Revision 1 was finished 2026-02-03 and revision 0 was finished 2026-03-01. Since the two revisions have different actual dates, the expected 2026-02-03 only holds if the current revision is used. The later revision-0 date is a trap for a query that takes the max or ignores the revision. IFC gets no row, so "IFC(PLANNED)" should be null. That checks that a stage with no dates still gets a column and does not drop the row.

For SP_REPORT_RULESET I switch to SeedProject, which probably creates WBS 10 and 20 with tasks 111 and 211. I pass N'10,20' so the comma-separated list is parsed. I run the same batch twice through GetData, which I expect returns one table per command; that is worth confirming. The second run should only succeed if ##TEMPRULE can be rebuilt in the same session, which is why the test asserts two tables. On the second table the TASK_ID1 values should be "111", "211" and empty for task 300, which is outside the listed WBSs. Task 111 should get the planned, forecast and actual IFR dates. Task 211 has no rule set, so its IFR(ACTUAL) should be null.

For DATE_REPORT I add task 112 under WBS 10 with no rule set. The test expects rows for 111 and 112 in that order. It keeps the existing transmittal and start-date checks and adds IFR(ACTUAL) and IFR(FORECAST) for 111, null IFC(PLANNED), and null IFR(ACTUAL) for 112. This way a task without rules still appears, instead of being lost through an inner join.

For DATE_REPORT_EDDR the vertical call (last argument 1) should give one row per rule of 111, each carrying IFR(ACTUAL) 2026-02-03, and one row for 112 with no rule and no date. I compose each row as "task:rule:date", with the date formatted yyyy-MM-dd, so one assertion covers order, rule expansion and the repeated stage date. The horizontal call (0) should give one row per task with a null RULE_ID. That is now two rows, 111 and 112, instead of a single row.

No production code changes with this. If any assertion fails, that points to the procedures rather than the tests. I will read the failing one closely before deciding which side is wrong, especially the revision choice and whether the global temp table is dropped before it is recreated.